The skill-point screens still hide the loading overlay through the old `BRIVAVIKLoader` singleton. The rest of the game now uses `SNSLoader` for that overlay. The spinner calls in the skills server code should use `SNSLoader` too, so one loader manages show and hide across screens and no stale loader is left on screen.

In the skills server class, three callbacks hide the loader through `Singleton<BRIVAVIKLoader>.Instance.Hide()`: the assign-skill-points success path, `AssignSkillPointsError`, and `ReallocateSkillPointsSuccess`. The same switch is happening in the champions dialog, its server callback and the summon view, which now call `SNSLoader.Instance` for Show, Hide and `isShowing`. If this file kept the old type, a loader shown through `SNSLoader` elsewhere could stay up after a skills request ends. Depending on what happens to `BRIVAVIKLoader`, the build could also break.

I'll swap the type inside the existing generic `Singleton<...>` calls and leave the rest as it is. Rewriting them to the `SNSLoader.Instance` form used in the other files would be a style change only. Order of work stays put: the success path still updates user data and calls `AssignSkillsResponse` before hiding. The error path still hides first and then shows the "KEY_FAILED" dialog. I still need to check where the matching Show calls for these requests live, probably in the skills UI, and confirm they also target `SNSLoader`. A test should confirm the overlay disappears after both success and error replies.